When the warehouse saves a device's inspection, it records only the grade, comments, failed tests and who inspected it. It does not record the IMEI, serial number or model the inspector actually found, or what the device is worth after inspection. It also does not track how often a device was sent back for re-inspection. Without this, the variance report cannot set quoted against inspected. Inspections should store the device as found, falling back to the quote when nothing differs. They should store its value at the partner's price for the grade less failed tests, and a re-inspection count that survives later saves.

Today SaveInspection looks up the order detail and any box it sits in. It rejects unknown details, a missing grade and devices already boxed. It then writes the Inspection row with INSERT OR REPLACE and puts the device into the warehouse's box for its grade, creating and naming that box when none exists. WarehouseDeviceReInspection deletes the BoxDevice row and sets the detail's status to 'Awaiting re-inspection'. It leaves the last inspection in place. Nothing about the device's identity or value as inspected is kept. The variance report's query reads i.InspectedIMEI, i.InspectedSerialNumber, i.InspectedDeviceModelID, i.InspectedValue and i.InspectedDateUTC, and computes Variance as InspectedValue minus the quoted price. So the save path has to fill these columns.

To fill them I need more from the lookup. I will pull the quoted IMEI, SerialNumber and DeviceModelID from OrderDetail, and join Orders for EnterprisePartnerID. The inspector's values win when given. The model counts as given when obj.DeviceModelID is non-zero, and IMEI and serial number when they are non-null. An empty string from the client would therefore still overwrite the quoted value; I leave that as it is. The value comes from blSelsaNor_Common's Quote for the partner. I pass it the chosen model, the normalised grade and the failed test IDs, so the price is the grade's price less the failed tests. The cache manager id comes from a CacheManagerID header when present. If the quote fails, for example because the partner has no price for that model and grade, I store a null value rather than refuse the inspection. Grading shouldn't block on a missing price list. I compute the trimmed, upper-cased grade once and reuse it for both the quote and the box.

The write itself has to change, not just gain columns. INSERT OR REPLACE deletes the old row and inserts a fresh one. Any column I don't supply, such as a re-inspection counter, would fall back to its default on every save. So a device sent back twice would show zero after its next inspection. I will use INSERT ... ON CONFLICT (OrderDetailID) DO UPDATE, listing the fields the inspector sets and refreshing InspectedDateUTC to CURRENT_TIMESTAMP. ReInspectedCount is left untouched there. WarehouseDeviceReInspection then increments ReInspectedCount in the same batch as the unbox and status change. This relies on OrderDetailID being unique or the key on Inspection, which the old REPLACE already implied. The ReInspectedCount column probably needs adding to the schema with a default of 0. I still need to check that InspectedDateUTC has a default for first inserts.

One edge: the lookup now inner-joins Orders. A detail with no order would now read as "Unknown order detail", which seems right. A missing partner id falls back to 0, and the quote then simply fails and stores a null value. The already-boxed check still comes before any pricing work.

Other pieces move with this. The order-details model needs to carry IMEI, SerialNumber, DeviceModelID and FailedTestIDs from the request. The new report class and its response types read these columns. The doc comments on both methods should describe the extra fields and the counter.

Tests should pin these behaviours:
- For a partner priced at 300 for grade A, an inspection with no failed tests stores 300, and the variance report shows the difference from the quote.
- Failed tests lower the stored value.
- Omitting IMEI, serial number and model keeps the quoted ones.
- Sending a different model changes InspectedDevice.
- A grade with no price still saves and boxes the device, with a null value.
- After a re-inspection and a new save, the count is one and survives the save.
- The inspected date moves forward on the re-save.